The Food POS form carries several stale `using` directives from the Transfer, Pay, ControlEx, Device and BLL areas that the file probably no longer needs. They get in the way of the ongoing namespace cleanup. The file should compile cleanly against the current namespaces, and its behaviour should not change.

The file imports `MILELOR.Cloud.POS.Transfer.Model`, `Pay.Model`, `ControlEx.Provider`, `Device.OPOS`, `Device.Base`, `Device.Printers` and `BLL.SellProc`, next to the parent `Transfer` and `Pay` namespaces. Across the project, types are being pulled into `MILELOR.Cloud.POS.Model`. Elsewhere `Model.Static.SysIds` becomes plain `SysIds`, and aliases such as `Result`, `bi_itemEx` and `EnumSysP` are added to settle clashes. That suggests some of these sub-namespaces are probably gone or now add ambiguous names. I will drop the seven sub-namespace imports and keep `Transfer`, `Pay` and the other usings. I could alias each conflicting type instead, but that only makes sense if the file still uses something from these namespaces, and I believe it does not.

Before removing them I still need to check the rest of the file. I need to confirm that no type, and no extension method, resolves through one of these namespaces, because a missing extension method would only surface as a compile error. The check is that the project builds with no new unresolved or ambiguous references. Runtime behaviour of the form should stay exactly the same.